Avatars have no way to speak a line of dialogue in their own name. The only option today is to look up the level manager by hand and fill in the player ID each time. A debug tool also needs to swap an avatar's primary weapon while the game is running. The swap must carry over the rank upgrade, animation type, fuel use and fire delay, and must only activate the gun when the avatar is in its normal state.

The avatar script, cactus_behaviour, has fuel handling such as DepleteFuel but nothing for dialogue and nothing for replacing its primary weapon. I'll add two methods. Dialogue is a short form that forwards to DialogueEx with no facing (-1), no callback object and no function. DialogueEx finds the LevelManager object by name and calls its dialogueAddID with the avatar's playerID, passing "DialogueResult" as the fixed result name and the caller's callback function name. Whether LevelManager's dialogueAddID accepts that argument order still needs a check. I'm choosing GameObject.Find over FindWithTag to match how the other caller resolves it, though cannonballBehaviour uses the tag, so either probably works.

For debugWeaponSwitch, I keep the old weapon's parent, deactivate its gun_behaviour, destroy it, and instantiate the new prefab. I then call Register with the same transform, input, aiControl and silhouetteColor. The new gun gets that same parent with zero local position and identity rotation. Next I apply setRankUpgrade(rankLevel) and copy the animation type, fuel flag and fire delay, resetting weaponOptionFireTime to the delay. The gun is activated only when m_characterState is normal, so a swap during some other state doesn't arm a weapon that state should keep inactive. A test should check the new weapon's parent and local pose, the copied fields, and that activation depends on the state.